The main window's menu has entries for the analytical project ledger, the aggregate project ledger and the project tax-refund form, but clicking them does nothing. Users cannot reach these project reports from the menu. Each entry should open its report inside the main window, the same way the neighbouring account statement and cost-centre balance entries already do.

In the main form's constructor every menu item gets its Click handler as an inline delegate that passes a form to open. The entries just above the project items do this, for example the cost-centre balances entry opens frmCostCurrentBalance.get_c_balance. The three project items (استاذالمشاريعالتحليليToolStripMenuItem1, استاذالمشاريعالتجميعيToolStripMenuItem1, نموذجاستردادالضريبةToolStripMenuItem) have no handler at all, so they are dead. Until now frmPrjStatment and frmPrjStatmentAssembly were only option holders derived from frmReportOptions, so there was nothing to show. They are being reworked into frmSearchReport forms that load their own rows. That makes them displayable, so I can wire the menu items up.

I will follow the existing pattern and call open on the singleton accessors: get_prj for both ledgers and get_Tax for the tax-refund form. I am not creating new instances in the handler. The BL reads the options back through get_prj, so the window that opens has to be the same instance the BL reads from. The forms now clear frm when they close, so reopening after a close should produce a fresh instance. I still need to check that get_Tax follows the same pattern. A test should click each menu item with PerformClick, assert that the singleton appears in MdiChildren, run the report, and check that only the chosen project's lines and totals come back.